The colour prompt cannot be told whether to open at the caller's colour or at the main colour. The existing one-argument call already relies on a form that takes this choice. Callers need that form, and a cancelled dialog must leave their colour exactly as it was, so that a cancel never loses their value.

The one-argument AskForColor already forwards to AskForColor(ref Color, true), so the file should provide a two-argument overload taking the colour by ref plus a StartWithColor flag. I plan to wrap Module1.ask_color, which takes a pointer to the colour and the start flag and returns false on cancel. I need to map that result onto DialogReturnType.Cancel or Okay. I will not pass the address of the ref parameter straight through, which would need pinning with fixed. Instead I copy Color into a local, hand the host a pointer to that local, and write it back only on success. That also guarantees the caller's value stays untouched if the host scribbles on the buffer before a cancel.

The using for Dorriria.Drawing probably isn't needed here any more. I still need to confirm that nothing else in the file depends on it before dropping it. A test should pin down three things: a cancel returns Cancel and leaves Color unchanged, an accept returns Okay and stores the chosen value, and the start flag actually reaches the host.